The column-import form still uses the old names for the shared enumerations in clUsoGeral (object kind, repository and attribute type). The rest of the project now uses the new names. This form has to follow so that it builds again and still resolves the physical table and assigns measure or filter attributes correctly.

Right now the form calls clUsoGeral.caminhoObjeto with ObjetoBD.tabela and RepositorioObjeto.Todos. It then reads the table, schema and bank back from clUsoGeral.objeto. When it creates attributes for imported columns, it picks TipoAtributo.AddAtributoJCubo when indTipo is 2 and AddAtributoJDomain otherwise. Other call sites now use capitalised object kinds (Tabela, Coluna, Schema), a Fisico/Logico repository split, and attribute types such as Métrica, Filtro, Elemento, Dimensão and Pivot. So these old members probably no longer exist, and this form will not compile until it matches.

This is more than a spelling fix. Todos has no direct counterpart, so I have to choose between Fisico and Logico. The code right after the call uses objeto.tabela, schema and banco to reach the real table, and the other forms that take the table and schema use Fisico, so Fisico fits here. For the attribute types, the cube branch maps to Métrica and the domain branch maps to Filtro. I should check that the values stored for these still match what the attribute screens expect. I also still need to look for any other references to the old members that remain. A test should import one column with indTipo 2 and one with another value, then check the attribute type recorded for each and that the right table was resolved.